The business-entity wrappers clutter their navigation-property setters with explicit casts to long?, or Int64?, Nullable<long>, just so the two branches of each null-check conditional agree on a type. I want these setters written plainly and consistently across all entities, with no change in behaviour.

Each navigation setter, such as LedgerEntry or Transaction, stores the linked record on Inner and then writes the matching key. If the value is null, the key becomes null. Otherwise it takes the id from the linked record, for example value.LedgerEntryID. The explicit cast exists because, in older C# rules, a conditional with a null branch and a non-nullable long branch has no common type. Target-typed conditionals, available from C# 9, let the assignment target long? supply that type. So I drop the casts and rely on that, and I do it in every entity wrapper instead of leaving a mix of styles. The build needs a check to confirm it targets C# 9 or later, otherwise each line with a bare null branch fails to compile.

The runtime result is unchanged. A null value still clears the key to null rather than 0. A non-null value copies its id at the moment it is assigned. Each setter still raises only its navigation name, such as "LedgerEntry", and nothing for the ID. A test should assign a record and check that the key matches its id. It should then assign null and check that the key is null. It should also confirm that exactly one notification is raised each time.